The deflicker routines in this dialog, the one that corrects and measures a frame and the one that only corrects it, are very hard to follow. Their locals are called num1 to num15, data and flag4, and every pixel read is wrapped in redundant casts and masks. The row start offset also multiplies by a literal 4 even though the bitmap is locked as 24-bit RGB with three bytes per pixel. I want both routines readable and self-describing so the next person can safely tune the curves, with output pixels and histogram statistics exactly as they are now.

Both routines lock the bitmap as Format24bppRgb and walk every row of clippingRect, which is always the full bitmap starting at 0,0. For each pixel they save a start offset, read blue, green and red, remap them through LevelMap or through a per-channel gamma or gain calculation, and write the three bytes back. The measuring routine then bins luminance for pixels inside the requested area and derives meanLuminance and stdDev. None of that is wrong. The problem is that the names say nothing, so a reader has to work out that num3 is the running byte offset, num1 the pixel start, num5 the count of non-black pixels, num7 and num8 the weighted sums, and flag4 whether the curve builder reported a change.

I will give every local a name that says its role. The offsets become offset and pixelStart, the float ratio becomes ratio, and the channel floats become redValue, greenValue and blueValue. The exponent 1/gamma gets its own name, and the per-channel division by 255 moves inline into Math.Pow, which drops three temporaries. The histogram accumulators become luminanceSum, countedPixels, weightedSum and weightTotal, and useMe becomes measuredArea. One comment names num5 as the pixel total, so it has to change to match. The two routines share their per-pixel code, so I will rename both the same way to keep them easy to compare.

The casts are noise that makes the arithmetic hard to see. A byte read from ptr already fits in 0 to 255, so widening it through long and masking with 255L does nothing. Adding 0.0 before truncating a float to ulong does nothing either. Masking blue with 255uL before the final byte cast is redundant because every path already leaves the channel at or below 255. Casting Scan0 through IntPtr and void* can become a direct pointer cast. I will keep the & 255 on the LevelMap reads, because I have not checked that the table's type guarantees that range. Whether that read still converts implicitly to ulong with the casts gone depends on LevelMap's element type, and the compiler will tell me.

The literal 4 in the row offset looks wrong for a three-byte format. It has had no effect so far only because clippingRect.Left is 0. I will write it as Left times a named bytes-per-pixel value so a future non-zero left edge lands on the right byte. That constant still needs a look to confirm it is three.

I am deliberately not merging the two routines into one helper, even though they clearly duplicate each other. That would be a structural change with its own risk, and here I want a change a reviewer can check as equivalent line by line. The edge cases are where conversions could shift results. Truncating a clamped float to ulong should match the old double round trip. The gamma comparison against 0.01 should behave the same without the explicit double cast. The mean division still divides a double by the pixel count. Negative channel values cannot occur, since the inputs and the ratio are non-negative.

A test should run both routines on fixed bitmaps with the old and new code and compare the result byte for byte. The histogram counts, peaks, max values, meanLuminance and stdDev should match exactly. It should cover each curve builder, the lookup table on and off, gamma above and below 0.01, all-black frames where countedPixels is zero, and both weighted and plain averaging.